The code-behind of the transform editor control is hard to read because of vague or inconsistent local names. Names like tr, prop1, prop2, tmp and nowText say nothing about what they hold. The suggestion field uses an underscore style unlike the rest of the code. A local in the DataContext handler reuses a name the class already uses for something else. The file should be tidied so each name says what it holds, with redundant checks and throwaway temporaries gone. Behaviour must stay exactly as it is: caret placement, suggestions, popup and inspector panel.

The control keeps an observable suggestion collection with a filtered default view over it, reflects into the DataContext for properties like IsTransformEditMode, Suggestions and DataSets, and finds an ancestor DataSheetInspectorPanel to update dataset info, hide its browser border and clear its search boxes. The logic works; the trouble is that the names hide it. The panel is called tr in three places. The Suggestions and DataSets property lookups are prop1 and prop2, in the opposite order to their declaration. The fetched collection is tmp. The text length after an update is nowText, which reads like a string. The field _suggestion_List mixes underscore and capital styles.

I'll rename for meaning and touch nothing else. The field becomes _suggestionList. The panel becomes inspectorPanel in every handler. The two property lookups become suggestionsProp and dataSetsProp, and the collection they yield becomes suggestions, with loop variable item. nowText becomes textLength, which fits how it is compared against textBeforeUpdate.Length and tested for being greater than zero when deciding suggestion.IsOpen. In the accept-suggestion path, whereStart and whereStartPtr become lexemaStart and lexemaStartPtr, since the value is the caret position minus posInLexema, the start of the lexema being replaced. The filter callback's list_item parameter becomes item.

Two names deserve extra care. In PositionToPointer the local end_pointer starts as ContentEnd but is reassigned to a point inside an inline when pos falls in that inline's range. Calling it end_pointer is misleading for the usual case, so it becomes pointer. In the DataContext-changed handler the pattern variable is called viewModel, while other methods call viewModel.InsertLexema and viewModel.UpdateData. That is probably a member of the class, so the local shadows it. Renaming the local to newViewModel, next to the existing oldViewModel, removes the shadowing and reads symmetrically. The local only hooks PropertyChanged, so the rename changes nothing.

I'll also drop some small redundancies. In the FunctionName branch, value != null && value is IFunctionDescription func is the same as the type pattern alone, because an is-pattern never matches null. The newCaretPos temporary and the val string in the variable-insert path are used once, so I'll pass them straight through. I'm not replacing the reflection lookups with typed interfaces, though the code hints at that. That would change the contract with every DataContext type and is a separate job.

Nothing outside the file should need edits. The renamed members are private fields, locals or parameters. PositionToPointer stays public static with the same signature, and a parameter rename on CollectionViewSource_Filter doesn't affect its use as the Filter delegate. I should still check the control's XAML for any reference to _suggestion_List, though a plain field probably can't be bound anyway. The constructor must keep building the filtered view before InitializeComponent, as its comment says.

Since behaviour should be identical, existing tests should pass unchanged. Any test I add should pin the spots where a rename could hide a slip. PositionToPointer should return ContentEnd when pos is at or past the total text length, and an offset inside the right inline otherwise, including at an inline boundary. The popup should open only for non-empty text whose length changed and with a non-empty filtered view. Accepting a suggestion should replace the whole lexema whatever the caret's place in it. Recent functions should still be recorded when the reflected value implements IFunctionDescription.